The balance-sheet list (BilancioChiusure) quotes its chart-of-accounts range bounds with the wrong conversion mode. It also logs completion with a log-type name that does not line up with the shared base library, which other screens are now being brought in line with. The account-range filter should quote its bounds as text values, and the completion log should use the library's current info type.

The loader builds a SELECT over MC_BILANCIO joined to PC_PIANOCONTI and turns the CODPC_IN and CODPC_FI bounds into SQL literals through ClsB_Base.DBFunct.CSQL. It passes ConvSQL.FieldSep, which reads like a separator mode, not a way to quote a value. The comment just after says the codes compare as text in a BETWEEN that includes both ends. So the bounds should go through ConvSQL.CHAR_CV, the character-value conversion, and the third argument stays False. I'd rather keep CSQL with the right mode than concatenate quotes by hand, because CSQL is how the rest of the code quotes values. Codes with embedded quotes or empty bounds are probably best checked against CSQL's own handling.

The Log at the end of the routine uses Log.LogType.Info. The enum member to use is LTInfo, so I switch to that and leave the message, date and placement as they are. The log still runs after normal completion and after caught exceptions, but not after the early Exit Sub. A test should check that a range like two adjacent codes returns both boundary accounts, compared as text.